I need a test that runs RootController's session loop: a returning guest logs in, the session starts, the player logs out, and a fresh login opens a new session in a new scope. That test needs the game's real root container, built the way BingoBlitzGame builds it. Today the only such container lives inline inside one map-and-games test. No other test can reuse it, and it leaves out parts the root controller depends on. I want one shared way to build that root container, faithful to the game, that both tests use.

Right now the map-and-games test builds its root container inline. It runs InfrastructureModule, then the Framework, Features, App and GameScopes module lists. It then registers the game's own objects: paths, storage, settings, screen manager and tracker, content with placeholder scenes, thread environments, and a YAML DynamicConfig parsed from the Config string. Every type in PlatformServices is stubbed through Answers.Of. The event stream is a bare EventStream built with nulls. Config, PlatformGame and this whole setup are private to the test, so a second test class would have to copy roughly sixty lines.

The restart test needs the same root container, but it reaches much further into the app than the map test does. RootController's login and authenticated scope use the modules BingoBlitzGame.CreateComposer loads before the lists: splash, age gate, loading monitoring (base and full), and device type metrics. None of these are in the test today. They also need more from the platform: extra logging, a TLS certificate manager, a device-info composer, network type and proxy monitors, application exit, local notifications, secure storage, OS name and marketplace, AppSee, Appboy, IBingoApp, and the non-generic IPaymentService. They need the game's Platform and an InputManager that is also the IInputEventDispatcher. The event stream has to be something that can be initialized late, because the loading monitoring module takes it as a constructor argument.

I'll pull the composition into an internal static method on the map test class. It takes the game, the temp directory, a callback for extra registrations, and an optional config string that defaults to Config. Config and PlatformGame become internal so the restart test can share them. I'll leave them in this class rather than moving them to a new helper file, which keeps the change small. The map test keeps its shape: it calls the method with an empty callback and resolves IDynamicConfig from the root, where before it used a local variable.

A few objects have to be shared between the modules and the builder. The ApplicationSettings instance, the LateInitializeEventStreamProxy and the LoadingMonitoringEventAggregator are each passed to a module and also registered, or in the case of the aggregator shared between the two loading-monitoring modules. So I create them once, before the modules load. The proxy is registered both as IEventStreamLateInitializer and as IEventStream, which replaces the null-built EventStream. The caller's callback runs after everything else, just before Build. That order matters: with Autofac, the later registration probably wins for a default resolve, so a test can override a stub, for example with server answers or a scope-controller initializer. The method builds the container itself and returns it, so callers never touch the builder after Build.

I also need to check that the wider PlatformServices list doesn't clash with anything the newly loaded modules register themselves. A duplicate there would silently change which implementation the map test gets. The order is the same concern: stubs are registered after the modules, so a stub would shadow a real registration. Each added type needs a look to confirm no module provides it.

For tests, the existing map-and-games test must keep passing unchanged through the shared root, which shows the extra modules and services don't disturb it. The new restart test should drive a guest through RootController on the game's node. It should assert that the first AuthScopeController opens in an "Authenticated" scope, that logging out closes that controller and its scope, that login runs again and asks the player, and that a second guest login opens a new controller in a new, distinct scope.